Uploading or removing a standard ASP component fails on a freshly created service component instance, or after one such call has already run, because the install location cannot be read. Both operations should work on their own, in any order, and repeatedly.

In `uploadStandardComponent` and `removeStandardComponent`, the install folder comes from `pathkey.GetValue("InstallPath")` with "\\ASPComponents" appended, and `pathkey.Close()` runs right after. Neither method opens `pathkey` itself. So they probably depend on some earlier step having left the key open. Because each call closes it, a later call reads from a closed key, and an instance that never went through that earlier step has no usable key at all. The simplest fix is for each method to open `Minonex.WVH.Constants.SDPKEY` read-only just before reading `InstallPath`. That keeps the open and the close together in the same method, so they cannot drift apart again. Keeping the key open for the life of the object would be the other option, but the existing `Close()` calls show that per-call use is what the code intends.

The existing test already runs upload and remove through the command path. I'll add a check that constructs `W3SVCServiceComponentInstance` directly with only a `ServerName`. It then uploads "srv4.dll", expects that name back, and expects `removeStandardComponent` to return true. That pins down both the fresh-instance case and the back-to-back case.